When the app closes, its shutdown cleanup does not reliably finish. OnExit hands control back to WPF at its first asynchronous step, so the process can exit while the settings store is still flushing, the monitor and database are still disposing, or the log has not shut down. Pending settings writes and final log entries can be lost, and the job object and other services may never be cleaned up. All of the teardown should run to completion before exit proceeds, whatever state the dispatcher is in during shutdown.

OnExit is currently `async void`. The first `await`, on the SettingsStore's DisposeAsync, returns control to WPF. WPF treats OnExit as done and carries on toward process exit. Everything after that point races the exit: the IProcessMonitor and PoodleDatabase async disposals, the synchronous disposal of ArtisanServer, SiteFeed and JobObject, the provider's DisposeAsync, and PoodleLog.ShutdownAsync. The doc comment already admits this.

The fix is to make OnExit synchronous and block on each async step. Blocking on the task directly from the UI thread is the obvious option, but it risks deadlock. If any of those DisposeAsync implementations captured the dispatcher context, its continuation would need the very thread we are blocking, and the dispatcher may no longer pump at this stage anyway. So I wrap each call in Task.Run and wait on that with GetAwaiter().GetResult(). The work starts on the thread pool with no synchronization context, so its continuations never need the dispatcher.

The existing order stays as it is: settings first so its writes land before the database and job object go, and the log last. GetResult rethrows the original exception rather than an AggregateException. The outer catch behaves as before, so a failure, such as the IAsyncDisposable cast throwing, still skips the remaining steps up to the log shutdown, as the comment says. The finally block is untouched.

A test should check two things. Pending settings writes are persisted and the log is flushed by the time OnExit returns. OnExit also completes without hanging when called on the dispatcher thread.